The quest category value 999, which marks a tutorial-style battle (the tutorial replay started from the other-menu screen, and the one the battle dummy root sets outside the battle tutorial phase), is written as a bare number in many places: the battle root setup, the battle manager, tile map revenge HP, the battle dummy root, the other-menu replay button, and the tutorial mix panel. Nothing ties these together, so a reader can't tell what 999 means and a future change could miss one site. I want this sentinel to have one named, shared definition that every check and assignment uses, with behaviour unchanged.

Right now the code treats `dataContainer.QuestInfo.category == 999` as "run this battle like the tutorial", alongside `Global.Get_TutorialPhase() == Global.TUTORIAL_STATE.BATTLE`. In this file it decides three things. Player and skill data are taken from the bundled dummy root rather than the deck. Each of the five slots is filled with `SetPlayerData(l, l)`. Base cost is summed from fixed cards instead of sp. Elsewhere the same literal controls several things. It sets the tutorial flag and turns off manual and quick modes. It skips revenge HP, where the test is the negated `!= 999`. It shows the skip button. It also decides whether the end of the tutorial goes back to the Tutorial scene or through battle end. `BattleDummyRoot` and `OtherMenuTop` assign 999 directly.

The problem is only that the meaning is implicit and spread out. I'll add a constant on `Global`, `QUEST_CATEGORY_TUTORIAL`, next to the existing tutorial state helpers, and use it at every comparison and assignment. I'm not adding a helper that combines the phase check with the category check. The conditions differ: some use `== BATTLE`, TileMap uses `== NONE` with `!=`, and BattleTutorialMix checks only the category. A single predicate would blur those differences. The constant's type needs to match `category`, so it compares and assigns without casts. Its value must stay exactly 999, because server quest data probably never uses it and the replay path relies on it.

I also have to keep the `!=` sites negated. The doubled condition inside the slot loop stays as it is, since this change is not about logic. Afterwards I'll search the project for any other `999` used as a category. For testing, I'd confirm that a replay launched from the menu still loads the dummy team, shows the skip button, skips revenge HP, and returns through battle end. A normal quest should behave as it did before.